The export dialog offers TIFF, OME and CSV strategies. Those filters do not match the file types that the export strategies register under, so the wrong options appear or expected ones are missing. Each export should be selectable by a file type that clearly names its output: 32-bit OME-TIFF, 16-bit OME-TIFF, or text. The dialog should default to ROI export.

This class, ExportROIToOmeTiffGray32, registers itself through MEF metadata as FileType.Gray32. It also passes FileType.Gray32 into ExportRoItoTiff, and the base class switches on that value to choose CreateTiff32. The export view model filters strategies by FileType.Tiff, ome and csv, and those values probably no longer line up with what the strategies declare, so the dialog cannot offer these exports reliably. I am renaming the file types so each one describes its output format. This class becomes OmeTiffGray32, its 16-bit sibling OmeTiffGray16, the array exporter Text, and the UI element exporter TiffRgb24.

The metadata value and the argument passed to ExportRoItoTiff have to change together. If the argument matches neither switch arm, the base switch matches no case and silently writes nothing. The base class's switch arms, the view model filter and its default selection move to the new names as well. The enum definition itself still needs a look. A test should check that choosing OmeTiffGray32 for an ROI finds this strategy and writes 32-bit files.